The dock works out light or dark mode with its own copy of the theme rules, separate from the settings window's. The two copies can drift apart, and then the dock and the settings window disagree on the theme. Both should follow one shared decision.

Right now DockWindow sets _dark with a switch on settings.Theme. Light gives false and Dark gives true. Any other value reads AppsUseLightTheme under the Personalize key in the current user's registry and treats 0 as dark. SettingsWindow already has a static IsDark that switches on Settings.Theme in the same way, at least for Light and Dark, and its fallback is probably the same registry check. Two copies of one rule will drift. I would rather make SettingsWindow.IsDark internal and have DockWindow read it than move the logic into a new helper. That is the smallest step, and it leaves the settings window as the one owner of the decision.

The edge case is the source of the setting. DockWindow currently reads the settings object passed in, while IsDark reads the static Settings. I need to confirm those are the same instance at this point, or the dock could pick up a stale theme. A test should check that Light, Dark and the system-following mode each give the right bar background and border brushes.